Paint suspension in the keyboard designer controls sends the window message by its raw number, 0x0B, in several places. A reader cannot tell what message that is. The redraw-toggling calls should read clearly and draw the message value from one shared place.

This control suspends and resumes painting by calling NativeMethods.SendMessage on this.Handle with the literal 0x0B, which is WM_SETREDRAW. The wParam is 0 to stop redraw and 1 to start it again. It sets isPaintSuspanded only when the result is zero. Another control in the same namespace does the same thing with IntPtr.Zero and new IntPtr(1). The magic number sits in both files, so the intent is hidden and the value could drift. I'll give NativeMethods a named WM_SETREDRAW constant and use it at all four call sites. That beats a private constant in each control, because NativeMethods already holds the interop surface and probably has other message constants to sit beside.

Behaviour must not change. The constant has to equal 0x0B, and the wParam/lParam values, the zero-result check and the flag handling stay as they are. I should still grep the project for other literal 0x0B uses with SendMessage. A test would only need to pin the constant's value to 0x0B. Beyond that, suspend and resume should still flip isPaintSuspanded as before.